BARSCOUNT counts the wrong way. For each bar it returns how many bars remain after it, so the last bar reads 0. It should count up from the argument's first valid bar to the current bar. The last bar should then hold the full count, so that something like MA(CLOSE,BARSCOUNT(CLOSE)) averages every close.

Today ExpBARSCOUNT sets each item's value to _sourceCount - i - 1, a countdown. Its scalar value is the first non-empty result, so a period taken from it is the count of bars remaining after the first bar. That matches neither the usual meaning of BARSCOUNT nor the new intended doc text. I will compute i minus the index of the first non-empty item in Left.Results, plus one. An argument like MA(CLOSE,3) then starts its count where the average first has a value, not at bar 0. Bars before that stay empty, which the existing empty branch probably already handles. I still need to check that. The scalar value has to take the last non-empty result instead of the first, falling back to 0 when every bar is empty, so that the whole count is what a consumer sees.

The test should pin three things. BARSCOUNT(CLOSE) should give 1 through 8. BARSCOUNT(MA(CLOSE,3)) should be empty on bars 0 and 1, then run 1 through 6. MA(CLOSE,BARSCOUNT(CLOSE)) at the last bar should equal the mean of all closes.